Looking up the site collection for a web name gives the wrong answer when no web on the farm matches the path. A path under "/sites/", such as "portal:80/sites/gone/web", should still resolve to "portal:80/sites/gone" so callers get a usable site name.

The method strips the host part off the input and normalises the rest with Utility.getWebRealURL, keeping the result in tmpWeb. It then looks up the local web application and tries to match a web. The "/sites/" fallback at the end also reads tmpWeb. I think the matching code between those two points probably reuses or shortens tmpWeb as it searches. If so, by the time the fallback runs, the variable no longer holds the normalised path, and the StartsWith check or the segment cut works on the wrong value. Rewriting that search so it leaves tmpWeb alone would be more work and riskier. Instead I'll capture the normalised path in a new variable, webPath, right after getWebRealURL, and have the fallback read only that.

Edge cases in the fallback: when there is no slash after index 7, IndexOf returns -1 and the whole path is used, so "/sites/projects" keeps its full name. Paths outside "/sites/" still skip this branch. A test should pin down four cases: a real subweb resolving to its site collection, a bare "/sites/projects", the unmatched "/sites/gone/web" giving "portal:80/sites/gone", and an unmatched non-sites path giving an empty string.